Several Unity behaviours, including StickScroller, end their void methods with redundant code: empty `else { return; }` branches and bare trailing `return;` statements. They do nothing and make the control flow harder to read. Remove them so the scripts are simpler to maintain, with no change in behaviour.

In StickScroller, two void methods end with an `if` whose `else` branch holds only `return;`. One is the method that comes before OnGUI; the other is OnGUI itself, where the `if` branch sizes `listSize` and calls `UnityEngine.GUI.Window` with `DoWindow`. Each `else` is the last statement of its method, so returning there is the same as falling off the end. The `else` adds nesting and suggests an early-exit path that doesn't exist. I'm deleting the `else` blocks and keeping the `if` bodies as they are. I'm not inverting the conditions into guard clauses, because that would re-indent the whole body for no real gain.

The same pattern, or a bare trailing `return;`, appears in WTScroller, ItemDrag2, wrapNextBtn, NextBtnTouch, StickNextBtn and EscapeKey, so I'm cleaning those up together. Before deleting anything, I'll confirm that nothing follows the `if` in each method. Behaviour should stay identical, so existing scene tests that check the scroller window draws only when its condition holds should pass unchanged.